Two XML doc comments in this scene file have overlong lines. One is the summary on BuildOperationTemplates, the other is on the OperationItemPointerEnter class. Both run past the width the rest of the file keeps to. Rewrap them so the comments read consistently in the editor and in review, with their wording unchanged.

The summary above BuildOperationTemplates breaks its lines unevenly. The second line carries far more text than the others: it starts at "upgrade of its aspect opens" and runs on through "a parameter whose options add". The lines after it are shorter. The comment on OperationItemPointerEnter has a similar problem. Its first line reaches all the way to "OperationSelectItem.PointerEnter", and its second line holds only "(its mouse-over sound)". These are purely layout problems. The text itself is accurate, so I only reflow it and change no words.

I rewrap each summary so its lines fall at about the same width as the neighbouring doc comments. In the pointer-enter comment I move the long qualified name OperationSelectItem.PointerEnter onto the second line, because splitting a dotted identifier would hurt readability. Nothing compiled is affected, and the XML tags stay intact, so no code, callers or tests need to change. A build that produces documentation output should still produce the same summary text.